Importing a function block into a program blocks folder fails with a "block not supported under specified folder" error. Meanwhile a user data type can be placed in a blocks folder without any complaint. The folder check seems to test the wrong block kind. Function blocks should be accepted in blocks folders, and user data types should be rejected unless the target is a data type folder.

The import strategy reads the target folder's core subtype and the block type from BlockInformation. It then throws NotSupportedException when a block lands in a folder that does not fit its kind. Today the flag `isCodeBlock` is true only for `BlockClass.FunctionBlock`, and that flag is what requires a data type folder. So every function block sent to ProgramBlocksFolder, ProgramResourcesFolder or a blocks subfolder is refused. A UserDataType is not covered by either flag, so it falls under "any other block type is accepted" and can be placed anywhere. The rule is plainly meant to tie data types to data type folders, and the wrong enum member was picked. The fix is to base that half of the condition on `BlockClass.UserDataType` and rename the variable to `isDataType` so the name says what it tests. The data-block half (`isDataBlock` requiring a blocks folder) stays as it is. I keep the throw rather than switching to logging, as the comment says.

Once this lands, a function block goes under the "any folder" branch. Other callers or existing tests that expect function blocks to be rejected in blocks folders probably need a look. Tests should cover four cases. A function block imports into ProgramBlocksFolder without error. A UserDataType targeted at a blocks folder throws. A UserDataType in a data type folder succeeds. A data block such as TechnologyData still throws when it is outside a blocks folder.